The TextMeshPro dropdown sample is not part of the simulated level. The only way to exercise it is a test that builds the component by hand and pokes its private fields through reflection, then calls its button handler directly. So the dropdowns, the selection text and the "show selection" button are out of reach of the game loop, scripted clicks and the status line. The sample should live in the level like the other UI. Its button should be clickable by name through the normal click command. The chosen values, or the error message, should show up in the status output so scripted runs can see them.

Right now `Level` builds the player, enemies, boss, the inventory with its body-part buttons, and the shops. It never builds a `DropdownSample`. The existing test works around this. It creates a bare GameObject with the sample, a `TextMeshProUGUI` and two `TMP_Dropdown`s, sets the private fields `text`, `dropdownWithoutPlaceholder` and `dropdownWithPlaceholder` through reflection, and calls `OnButtonClick` itself. None of that goes through `Click` or `Status`, so nothing proves the sample works inside a running game.

I want to build the sample in the constructor, next to the inventory UI, using the same `Ui(...)` helper and the `Set(...)` field setter the rest of the constructor already relies on. The new objects are a "DropdownSample" parent, a "SelectionText" child, two dropdown children named "Dropdown" and "DropdownWithPlaceholder", and a "ShowSelection" button whose onClick forwards to `sample.OnButtonClick`. The placeholder dropdown starts at value -1, so an untouched run gets the "please make a selection" path. I expose `selectionText` and `dropdowns` as public readonly fields so tests can set values and read the result. The button can stay private, because it is reached by name through `Click`.

`Click` currently gathers shop item buttons and body-part buttons. It picks the first one that is active in the hierarchy and whose name or child TMP text matches. I append `showSelection` to that sequence rather than inventing a separate command, so "click=ShowSelection" goes through the same path as other buttons. The button has no child text, so the match relies on the GameObject name. It must also be active in the hierarchy, which it should be under the sample object, though it's worth confirming `Ui` parents it somewhere active. In `Status`, I add " | dropdowns: " followed by the selection text with newlines flattened to spaces, the same way the menu text is handled. It is added only when the text is non-empty, so existing status lines stay unchanged until someone presses the button.

The test then becomes simple and free of reflection. Create a `Game`, set `dropdowns[0]` to 2 and `dropdowns[1]` to 1, step with "click=ShowSelection", and expect "Selected values:\n2 - 1". Then set the placeholder back to -1, click again, and expect "Error: Please make a selection". That covers both branches of `OnButtonClick`, the wiring of the fields, and the `Click` routing by name.